The helpers that enable and disable the user-facing controls are misspelled as EnableFormFontrols and DisableFormFontrols. The typo makes them hard to find by search and confusing to read. They should be spelled "Controls" everywhere they are defined or called, and behaviour should not change.

Two private methods do the work: EnableFormFontrols turns the form's controls on and sets tmrTemp.Enabled to true, and DisableFormFontrols turns them off and sets tmrTemp.Enabled to false. They are called from several places. In this file, one call follows setting btnConnect.Text to "Connect", just before both timers are stopped. Another sits in the ASCOMLinked branch, which picks enable or disable from the stored profile value. In another file they are called from form setup, from the connect handler, and from the path where no HID unit is found. "Fontrols" is simply a typo for "Controls", so the fix is a pure rename. Leaving aliases under the old names would only keep the misspelling alive.

Since the methods are private and the compiler checks every reference, I have to rename the definitions and every call in the same pass, or the build breaks. Each place the methods are declared or called needs a look, including any partial-class files of the same form. Comments should be checked too. No new test is needed. A clean build, plus a quick check that the controls still enable on connect and disable on disconnect, is enough.